The Quran page component has accumulated small inconsistencies that make it harder to read and maintain. A field's name is miscased compared with its neighbours. Local variables in the static next and previous handlers reuse the name of the component's page property. A page lookup is marked as never null even though the very next line checks for null. The page input's min and max values carry needless casts, and one method signature spells out a type that is already in scope. I want these tidied so the code reads consistently and nullability warnings are honest, while page loading, highlighting and navigation behave exactly as before.

The component keeps the current page's HTML in a private string property named QuranPagetext, while its siblings are JuzText and SuraText. The lowercase "t" is a plain casing slip. The property is used in four places: LoadPage assigns it and optionally rewrites it to add the aya_highlighted class, the render method checks it for the loading placeholder, and it is emitted as a MarkupString. I rename it to QuranPageText in all of those places at once. It is private, so no other file can depend on the old name.

In LoadPage, the result of Context.QuranPages.FirstOrDefault is suffixed with the null-forgiving operator, and then immediately tested with `if (QuranPage != null)`. Those two things contradict each other. The operator tells the compiler the value can never be null, which makes the guard look pointless and hides the real possibility that a page id has no row. I drop the operator so the type stays nullable and the existing check is what actually narrows it. Runtime behaviour doesn't change: a missing page still skips the body, and the text still stays empty. That keeps the loading placeholder on screen, as the comment already says.

The static LoadNextPage and LoadPrevPage declare a local int called CurrentPage. The component already has an instance property CurrentPage, and PageNumberCalculator.CurrentPage sits on the same line, so a reader sees three different things with one name. Because the methods are static they cannot touch the instance property anyway, but the shadowing still invites confusion when someone edits them. Naming the locals nextPage and previousPage says what the value is. The computation stays the same: add or subtract one from CalculatePageNumber of the stored page, with range handling left to LoadPage.

OnAfterRenderAsync returns System.Threading.Tasks.Task written out in full. I shorten it to Task. I still need to confirm that no other Task type, for example from a model namespace, is in scope there and would make the short name ambiguous. Nothing else about the override changes.

On the page number input, min and max are passed to InputText as (short)1 and (short)612. These are unmatched parameters that probably flow through as additional HTML attributes. The short casts serve no purpose, because the values are only written out as attribute text. Plain int literals should render the same "1" and "612". It is worth a quick look at the rendered markup to be sure the attribute values are unchanged. I leave the 612 upper bound itself alone, since changing it is outside this tidy-up.

Since this is meant to be behaviour-neutral, tests should pin the observable output rather than the names. Loading a page should still fill the Quran text container with the stored HTML unescaped. Requesting a sura and aya highlight should still turn the matching anchor into one carrying class "aya_highlighted". A page id with no row should still show the loading placeholder without throwing. Next and previous should still move one page from the stored current page. The input should still carry min 1 and max 612.